When a full database backup fails in the background, the app still tells the user that the database was backed up to the chosen folder. A failed backup should instead be reported as an error, and the form should still come back to a usable state.

The completion handler for the background backup sets toolStripProgressBar back to Blocks style, shows the "Full database has been backed up to " message with folderNametextBox.Text, and re-enables the UI through ChangeUIEnableProperty(true). It never looks at e.Error. A BackgroundWorker catches an exception thrown in its DoWork handler and hands it to the completed handler, so a failed backup ends up showing the success message. That misleads the user into trusting a backup that was probably never written.

I'll check e.Error at the top of the handler, right after the progress bar is reset. If it is set, I log it with AsyncLogWriter.logCatch, show its message in an error MessageBox under the same "Database backup" caption, re-enable the UI, and return early. Re-enabling on this path matters, or the form stays locked after a failure. I'm leaving cancellation alone. A test should force DoWork to throw and check that the user gets the error dialog, not the success one, and that the controls are enabled again.